The drawing routines on our forms create Graphics objects with CreateGraphics and never release them. Each animation run leaks GDI handles, and long sessions can exhaust them and break drawing. Each routine should free its drawing surfaces once it finishes so repeated runs stay stable.

Most animation methods build a Graphics from this.CreateGraphics(), draw in a loop with Thread.Sleep pauses, clear to BackColor and return. The object is never disposed. In a few places it is even created twice in a row: malflaeche is assigned, then reassigned from CreateGraphics again a few lines later, so the first instance is orphaned immediately. A Graphics wraps a native device context, and the finalizer frees it late, so repeated runs pile up unreleased handles.

My fix is to call Dispose where each routine finishes drawing, usually right after the final Clear, and before any reassignment that would orphan the previous instance. A using block would be cleaner, but the reassignment pattern and the blanket catch blocks make a minimal Dispose call the smaller change across many files. One edge case remains: an exception inside the try skips the Dispose, because the Dispose sits inside the try with no finally, so that path still leaks. A test should run a routine many times and check that the process GDI handle count stays flat.